Several forms in Telbelor.WinUI.Forms declare local variables with the bare name `DataSet` to hold results from the data-access classes (customers, rooms, accounts). That bare name no longer resolves cleanly to the ADO.NET dataset in these forms, so they break. The forms need to build again and keep their current behaviour: the same intermediary, room and account lists, filtered the same way. Every form that uses this pattern needs fixing, not just one.

In this form, three places declare a local `DataSet`. The first fills the intermediary value list from `m_CustomerDA.FindAllCustomer`, creating an empty `new DataSet()` and then overwriting it straight away. The second binds `comboBox_Room` from `m_RoomDA.FindAllRoom`. The third passes the result of `FindSarfasl` for group 6 column-level accounts into `DynamicSearchList`. All three depend on the simple name `DataSet` binding to `System.Data.DataSet` through the file's using directives. Probably something named `DataSet` is now visible in an enclosing Telbelor namespace. C# looks in enclosing namespaces before it applies using directives, so the simple name now resolves to the wrong thing or becomes ambiguous.

I could add a using alias at the top of each affected file, or rename whatever conflicts. I'd rather write `System.Data.DataSet` in full at each declaration. Each site then stays correct no matter what the file's using block holds, and the fix doesn't depend on code outside these forms. The `new DataSet()` in the first site has to be qualified as well as the declared type. I still need to check that `FindAllCustomer`, `FindAllRoom`, `FindSarfasl` and the `DynamicSearchList` constructor really work with `System.Data.DataSet`, or the mismatch just moves.

The same pattern appears in other forms, including the account pickers for groups 6, 7 and 10, so they need the same qualification. The build itself is the main check. Beyond that, a test should confirm that the room combo still binds to the "Room" table and the account search still lists the "Sarfasl" rows under the unchanged filters.